Several methods in the sales and document classes declare parameters with no type, for example the new unload-address argument of ACTUALIZAR_UM_ENDERECO_DE_DESCARGAXML and the two reference-list arguments of the XML item builders. These parameters fall back to Object, so callers get no compile-time check, and non-text values reach the XML-building code without any warning. All of these parameters are XML or text fragments. They should be declared as strings so their signatures match their real use, and the same fix should apply across the sibling classes that share these methods.

In this class, `ACTUALIZAR_UM_ENDERECO_DE_DESCARGAXML` declares its second parameter `Endereco_do_Cliente0` without a type. `CRIAR_ITENS_DE_UMA_VENDA_EM_XML1` and the empty `CRIAR_ITENS_DE_UMA_PS_EM_XML1` do the same with `ListaDeReferenciasAoDocumentoXML50` and `ListaDeReferenciasXML50`. VB treats an untyped parameter as Object. So any argument is accepted and any misuse only shows up later, in late binding at run time. The names and the doc comments describe address XML and reference lists, which are text, so `As String` is the honest type.

I could add runtime checks or `CStr` conversions inside the bodies instead. That only hides the problem. Fixing the declarations lets the compiler check every call site. The same untyped pattern appears in `EncomendaAGT444` (including `ADICIONAR_VENDA`, where the address, currency, agreement and reference XML arguments are untyped) and in `VendasAGT`, so I am typing those in the same pass to keep the sibling classes consistent. `CRIAR_ITENS_DE_UMA_PS_EM_XML1` still has no return type and an empty body. I am only touching its parameters here.

The main edge case is callers. Any call site that passes a non-String value, or relies on Option Strict Off coercion, will now either convert implicitly or fail to compile. Those callers need a look. For `Nothing`, a String parameter still accepts it, so the existing handling that treats Nothing as empty text keeps working. A test should check that `ACTUALIZAR_UM_ENDERECO_DE_DESCARGAXML` still returns True only when exactly one document matches, including when the address passed is Nothing. It should also check that a sale with no detail rows still builds an empty item string.